This instantaneous-measurement page still uses an old set-type value and an old security item for the view-rights check. Elsewhere in the PMU code these have been renamed and consolidated. Bring the page into line so that it builds, identifies itself as the correct set type, and gates its report on the shared instantaneous-parameters permission.

Today GetSetType returns ENPMUSetType.SetInstantaneousMeasurement. PopulateReport only adds the settings table with measured values when EGPMUSecurity.CanView(ENSecurityItem.ItemInstantaneousMeasurements) is true. Otherwise the user gets only the access-denied text. The enums are being renamed across the project: the sibling page with the same structure moves to A103CInstrumentation and InstantaneousParameters, and the instrumentation pages now check InstantaneousParameters where they used PMU_Instrumentation_DataItem or PMUInstrumentation. The old names here probably no longer exist, so this file has to follow.

I could give this page its own security item. But the other pages share one permission, and it is simpler for users if a single right decides whether instantaneous values appear in any report. The denied branch stays as it is. The set-type value probably keys how the page's data is matched and stored, so I still need to check that nothing persisted under the old value breaks. A test should confirm the returned set type, and that a user without view rights sees only the access-denied text and no values.